The headless project-menu tests cover listing and creating projects, but nothing checks what users do to projects that already exist. Renaming the selected project, cloning it, archiving it after a confirmation, and restoring it from the archived view all go untested. So does editing the open project's settings (name, location, coordinate system, grid offset, custom basemap and elevation sources) from the project menu bar. The headless player cannot even show that bar or the update-project popup. I want these flows exercised end to end against the backend, so a regression in any of them is caught before users hit it.

The test class reads the project list through `Rows`. It walks `Enumerable.Range(0, RowCount)`, calls `ScrollToRow(i)` for each row, casts `GetRowItem(i)` to `ProjectMenuProjectItem` and keeps only `MainLabel.text`. That is fine for asserting names. The new flows need the row items themselves, because the user selects a project through `MainToggle` and marks an archived one through `SelectedToggle`. The list probably recycles its row objects, which is why the existing code scrolls before it fetches. I'll pull the scroll-then-fetch step into a `Row(menu, row)` helper that returns the item, and build `Rows` on top of it. That avoids copying the scroll-and-cast dance into every toggle access.

The first test walks the whole life of one project: create a tenant and a project "Yard", open the menu, and turn on `AZFilterToggle` so the row order is deterministic. Then rename through `RenameProjectInputField` and `RenameProjectButton`, and wait until the only row reads "Yard East". Then clone to "Yard West" and wait for both rows. Every backend round trip goes through `HeadlessPlayer.RunUntil` with the same bounds the file already uses, never a fixed number of frames.

The subtle part is selection. The clone becomes the selected project once it arrives. If I pick the original before that happens, the arriving clone probably steals the selection and the archive hits the wrong project. So I wait for `Row(menu, 1).MainToggle.isOn` first, then select row 0 and press `DeleteProjectButton`. Both archive and restore confirm through a `UserInputView`. I find each one by its title, "Delete Project" and "Restore Archived Projects?", rather than assuming it is the only popup open.

After archiving, the list shows only "Yard West". `TrashedProjectsFilterToggle` shows "Yard East". Restoring through `RestoreAllArchivedButton` empties the trashed view, and turning the filter off shows both names again. Checking the UI alone could pass if the client only faked the change locally. So I also assert the backend event stream for `{guid}/project/{guid}/setprojectremoved`. Its `IsRemoved` values must be exactly true then false: one archive and one restore, in that order, for the original's guid.

The second test needs a surface the headless player does not build yet. The scene setup has to create a `ProjectMenuBarView` and append a `ProjectMenuBarViewInstaller` on it to `context.Installers`. That installer binds the bar and the update-project controller. The setup also adds an `UpdateProjectViewFactory` with its `Prefab` set to the `UpdateProjectView` popup and its `ContentRoot` set to its own transform. I copy the existing installers into a new list instead of mutating the existing one in place. This goes before the world and canvas are parented and activated, like the other views.

For the update flow I stub `consumption/MapTilerGetOffset` so that typing a CRS yields a known offset. I wait for the popup to fill in the current name, then enter the new values and wait for `GridOffsetXInput` to read "400100.5" before accepting. Otherwise the save could race the offset lookup. The test should pin down that `ProjectControllerPC.ProjectData.name` updates on the client. It should also check that the last `update` event carries the name, latitude, longitude, CRS code, the stubbed grid y, the custom elevation URL, and `useCustomGisData` set to true.